Undoing a shapefile import leaves the imported polylines, points and new layers in the drawing. Undo should remove everything the import added. The layer bar's list should also show new layers right after the import, not only after some later refresh.

In the undo dispatcher, code 106 sits in the big Case group right after the code 0 case, beside zoom, move, rotate and the others, commented as "substr daxd". So undoing an import probably does only the generic restore that group performs. I can't confirm what that restore covers, but the symptom is that entities, points and layers added by the import survive it. The import adds content much as a paste does. The Case that calls undo_incolla_appunti (6, 36, 57, 136) already reverses additions of that kind. I'll move 106 there with the comment "importa shape" instead of writing a new routine. I still need to check that undo_incolla_appunti also removes the layers the import created and that the undo record the import writes matches what it expects.

In the import command, after RigeneraGrafica, I'll also call PopolaListaLayer and AggiornaAutoGestioneProgetto so the new layers reach ListLayer right away. Tests should check two things. First, a new layer appears in ListLayer after the import. Second, importing a line shapefile and a point shapefile adds one polyline, one point and two layers, and that clicking Undo brings all three counts back to their earlier values.